The web-side sale policy model has no record of which local policy a website member policy corresponds to. Other layers are starting to match policies by a customization id against the local policy's F_CodeId. The web model needs to hold that id and keep it when it is built from another policy object.

Today the web policy model in Web.PrjPlay.Model carries F_SalePolicyId plus the web project, web plan and web sale-type ids. Its copy constructor brings those fields over from mMode. Nothing in it records the local policy that a website member policy maps to. The PrjPlay.Model policy class is gaining a customization id that it reads from the F_CustomizationId column, and that id is what gets matched to the local F_CodeId. So the web model needs the same int field with a public F_CustomizationId property, and the copy constructor must bring it across. Otherwise the value is silently lost whenever a web policy is copied.

I am keeping the name and type the same as the PrjPlay.Model side so callers can move the value between the two classes directly. F_SalePolicyId is not a good fit to reuse: it already means a cross-project policy. The int defaults to 0 when nothing sets it, and I should check whether 0 could collide with a real F_CodeId. I also need to check whether this class fills its fields from a DataRow or other source that should read the new value too. A test should pin down that the copy constructor carries the value over.